Levels built by the scene setup have no drifting clouds. The cloud system exists, but the generated scene never creates or configures it, so clouds and their shadows never appear. The wanted outcome is a few slow, soft clouds with light shadows drifting over the levels that use them. This makes the world feel less static.

The scene builder creates the LevelManager root with its generators, then the camera, with a NavigationController on it in the editor. No CloudManager component exists anywhere in the generated scene, so there are no clouds. SceneData already holds small static configurators such as the themes and Decorations(DecorationManager), each filling in a manager's serialized fields. I'll follow that pattern with a Clouds(CloudManager) method. The alternative would be to configure clouds inline in the scene-building code, but that breaks how the rest of the data is organised. The method builds a single "Cloud" asset through Engine.CreateAsset. It has "Cloud" and "Shadow" child sprite renderers wired into a Cloud component, a white cloud colour, and a translucent black shadow at 0.3 alpha.

The values I'll set are deliberately modest: grow and die over 3, speed from 0.2 to 0.5, scale from 1 to 2, duration mean 30 with deviation 10, a new cloud every 10, and 2 to 5 starting clouds. The deviation is a third of the mean, so durations should stay positive, but it's probably worth checking how CloudManager samples them. On the scene side, I'll add a "World effects" root holding a SoulsManager and the CloudManager, then pass that CloudManager to the new method. A test should confirm the generated scene has exactly one CloudManager. It should also check that its prefab list holds a Cloud with both renderers assigned, and that each min is at or below its max.